The DRT refinement (353) refers to LTE bandwidths by names the DRT bandwidth enum in NORRIRA.Decoder.Messages.Drt does not define, so its cell scan composer cannot build. It needs those names to map onto the existing bandwidth values, without changing any value already decoded.

The enum in NORRIRA.Decoder.Messages.Drt already has the LTE bandwidth members: Bandwidth1p4Mhz, Bandwidth3Mhz, Bandwidth5Mhz, Bandwidth10Mhz, Bandwidth15Mhz, Bandwidth20Mhz. It also has numeric-style members such as _25 = 11 through _35 = 13. The 353 cell scan composer uses different names, for example BandwidthThirdThenHalf and BandwidthNinePointSixMhz. Its switch lists them from 15 MHz down to 1.4 MHz and then 20 MHz. I read that order as a one-to-one match with the existing members. That match is a guess, and I want the comment to say so.

I add the names as aliases of the existing members rather than giving them new numbers. That keeps every wire value and every existing switch unchanged. One catch is that an enum holding aliases prints its ToString through whichever name the runtime picks. Any code that turns these values into text probably still needs a check. A test should confirm that each alias has the same value as its matching member. It should also confirm that 353's switch compiles without duplicate-case errors, because aliases sharing a value as separate case labels would collide. The producer-identity aliases for DRT in the identity repository follow the same approach.